Tidy up a few spots in the ping and tracert helpers that are needlessly wordy. Examples are a redundant ternary on a boolean, and a temporary that is built and then returned or passed straight on. The goal is easier-to-read code with exactly the same behaviour.

Today the ping routine sets successFlg with a ternary that picks true or false from receiveCount > 0. The comparison already gives a bool, so the ternary adds nothing. The routine then builds a PingEntry in a local named pingEntry only to return it on the next statement. In the tracert string method, a local named route holds the lazy result of Tracert(address, timeout, maxHops) and is passed straight into FormatTrace. I plan to assign the comparison directly, return the object initializer directly, and inline the Tracert call as the argument to FormatTrace.

Semantics must not move. The comparison is unchanged, so the success path still runs exactly when at least one reply arrives. The initializer keeps every property it sets now. For tracert, the sequence stays lazy and FormatTrace still enumerates it once, so probes are sent at the same moment. I keep the existing comment about that. Nothing outside these methods should need to change. Existing tests on PingEntry fields and on trace output should pass as they are. A useful check is that a zero-reply ping still reports SuccessFlg false.